The console's views, the automation scheduler view and the published updates view, never tell the user about the licence. An unregistered console, or one whose licence is about to run out, opens these views and runs their commands with no notice at all. The user should be told once per console session when a view's controller starts up, and the existing notice should be reused rather than a new one written. The scheduler view's test should also prove two things: that an unregistered console gets this notice, and that a scheduler command run without the database still offers the migration tool.

Today the test connects a WqlConnectionManager to a made-up site and builds an AutomationSchedulerView. It checks that TryConfigure fails, then creates the controller through Activator.CreateInstance. Only after all of that does it start a WinForms timer. The timer scans every open form for buttons using the Buttons helper. When a "Cancel" button appears, it disposes itself, records the sorted button texts and clicks Cancel. The test then waits for PatchByCveAsync to finish and asserts that no forms are open and that the offered buttons were exactly "Cancel" and "Launch".

I want both console controllers, AutomationSchedulerViewController and WsusViewController, to call the licence-expiry notice in their constructors, right after the SCCM connection is set up. The constructor is the natural place because the console builds a controller when it opens the view. Whether the notice really shows only once a session depends on the called routine; I still need to check that it keeps its own flag. Both class summaries should say the licence's expiry is told once a session.

That constructor call breaks the test as written. The notice is modal and can appear during Activator.CreateInstance, but the timer only starts afterwards, so the test would hang with nothing to dismiss the dialog. So I will start the timer first, before the connection, the view and the controller are created. It will handle two cases. If a Cancel button is present, it is the migration offer, and the timer keeps the old behaviour. Otherwise, if an OK button is present, it is the notice: the timer records whether any control's text contains "not registered" and clicks OK. Cancel is checked first, so the migration dialog is never mistaken for the notice. The message text sits in a label, not a button, so the helper must return every descendant control, not just buttons. I am replacing Buttons with a Descendants helper that yields each control and then its children.

Some edge cases need care. I combine the check into told with |=, so a later OK dialog without that text cannot clear a true result. The notice has to be a form listed in Application.OpenForms for the scan to see it; I expect that, but it is worth confirming. Another concern is the once-a-session state. If it is static and shared by the test process, an earlier test might already have used up the notice and this one would see told stay false. I need to look at how that state is kept before trusting the assertion.

The test gets a new name covering both behaviours. After Ui.Run returns, it must assert that the unregistered notice was shown and that the migration offer was still exactly Cancel and Launch. Inside Ui.Run, it keeps checking that no forms remain open once the command ends. Restoring the saved connection settings file in finally stays as it is.